The pen and drag controls need their own routed event-argument types, and these are getting a namespace of their own under PenKit whose last segment is EventArgs. Once it exists, the navigation bar window and other views in PenKit.Views stop compiling wherever they write a plain EventArgs. The project has to build again with that namespace in place. Window overrides, animation callbacks and window event handlers should keep working exactly as before, with no change in behaviour. Stale imports in the navigation bar file should also go.

The navigation bar window writes a bare `EventArgs` in several places: the `OnSourceInitialized` override, the storyboard `Completed` lambda in `Animate`, the `NavigationBarShown` invocation, and the `Window_Deactivated` and `Window_LocationChanged` handlers. The file sits in `namespace PenKit.Views`. C# looks up a simple name by walking outward through the enclosing namespaces. At each level it checks that namespace's members before the using directives tied to it, and file-level usings come last. So once `PenKit.EventArgs` exists, `EventArgs` binds to that namespace, not to System's class, and every one of these sites fails as a namespace used where a type is expected.

Renaming the new namespace would avoid the clash, but the new routed-args file already declares it and other code will reference it. A `using EventArgs = System.EventArgs;` alias at the top of the file would not help, because it belongs to the compilation unit and is consulted after `PenKit`'s members. It would only work if placed inside the namespace block, and then every file would need it. Writing `System.EventArgs` is explicit and is what the toast window and the new `Annotate` window use. I'll do the same here. Other names such as `RoutedEventArgs` and `HwndSource` are unaffected because only the exact identifier collides.

I'm also dropping `using PenKit.Models.Activity;`, which this file probably no longer needs. I still need to confirm nothing else here depends on it. Nothing at runtime should change. The override signatures still match `Window`'s, and the XAML-wired handlers keep compatible parameter types. The real check is a clean build, plus a quick run confirming the bar still slides in, raises `NavigationBarShown`, and reacts to deactivation and location changes as before.